The section-drawing code routes basic rounding (floor, ceiling, rounding to decimal places) and string concatenation through small one-off wrapper helpers instead of the standard library. This makes the drawing code harder to read and check. We want these call sites to use the plain standard operations directly, with drawing unchanged.

In this file, the downward offset-label loop runs only when baseOffset is below a threshold read from ResourceConstants. It counts labelOffset down by step while labelOffset is at least the floored baseOffset, and that floor currently comes from DoubleFloorRounder.Invoke. Other drawing files use the same helpers, or similar ones such as CeilingRounder, DecimalPlacesRounder, DoubleToInt32Rounder and StringFormatter, across several method names (Invoke, Apply, Floor, Evaluate). The intent of each call is plainly floor, ceiling, round or concat, so the sensible fix is to call Math.Floor, Math.Ceiling, Math.Round, Convert.ToInt32 and string.Concat directly rather than build yet another shared wrapper.

The loop bound must keep its (int) cast and its >= comparison, so the last label still sits at or above the floor. Negative baseOffset values need care: Math.Floor rounds toward negative infinity, not toward zero. I still need to check that each wrapper really did plain floor or ceiling with no extra behaviour, and look for any remaining callers before the wrappers are dropped. A test should check that label positions stay the same for fractional and negative baseOffset values.